The machine-wide J-Link probe lock only treats Windows sharing and lock violations as "held by someone else". On Unix, a held lock surfaces as a different IOException. So a second process fails instead of waiting its turn. Contention should be recognised on both platforms.

The acquisition loop opens the lock file. When opening throws an IOException whose low 16 bits of HResult are 32 or 33, the loop treats it as contention. It reports the wait once through ReportContention and retries. Those two codes are the Windows sharing and lock violations. On Unix the runtime reports an already-held lock as EWOULDBLOCK, and as far as I know the HResult there is the plain errno 11, not a Windows-style code. So the filter never matches, and the exception escapes as a hard failure. That affects both the probe lock and the merge-destination lock, which is built on the same acquisition.

I keep the existing masked check and add an exact comparison, HResult == 11. I don't mask for the Unix case because a masked comparison against 11 could also catch unrelated Windows HRESULTs whose low word happens to be 11. A short comment records why both forms exist. Any other IOException should still propagate. A test should pin down that a second acquirer waits and then succeeds once the first lease is disposed. It should also pin down that contention is logged only once per acquisition.